Decomposing a rotation into Euler angles near gimbal lock produces wrong angles. When the middle angle is a quarter turn, its cosine comes out as a tiny nonzero value, not exactly zero, so the lock case is missed. Combining angles and inverting the rotation should round-trip correctly even at a quarter turn.

Right now the decomposition takes theta2 from SafeAsin of -mtxF[2, 1] and sets c1 to its cosine. It only treats the case as gimbal lock when c1 == 0.0. That test almost never passes in floating point. The cosine of a quarter turn is about 6e-17, and an input one step below 1 gives a cosine around 1.5e-8. So the normal path runs and probably divides matrix entries by that near-zero cosine, which gives meaningless first and third angles. I want to replace the exact-zero check with a tolerance, Math.Abs(c1) < 1e-7. That bound sits above both rounding cases, and it is still far smaller than any cosine a real non-locked angle would produce. Inside the lock branch nothing changes: theta3 is fixed at 0 and theta1 takes the whole turn. I'll also update the comment to explain why the threshold is there.

For the test, I'll turn the InverseRotate round-trip Fact into a Theory. It keeps the existing general case and adds a second case. In the new case the start middle angle 0.5 plus the outer middle angle π/2 − 0.5 make a quarter turn, so that case pins the lock branch down.